The fixture form does not remember its settings reliably. Each fixture's chosen serial port is saved under one key but read back under another, so the last-used port is never preselected after a restart. Nothing shows this is wrong, and it has to be re-picked every time. The "start all" button also depends on matching button captions, and those captions disagree between files, so it can stay disabled when every fixture is idle. Settings should round-trip under consistent keys through one config mechanism, and the idle caption should be defined once. The start-all logic should then match what the workers actually set.

Today this form reads and writes its parameters file, the path held in `parasConfigFilePath`, through `SoftFun.UpDateXmlValueOpen` and `SoftFun.ReadXmlValue`. The file's load code builds that path as an `.ini` file and reads other values from it through a separate `IniTool` helper. That is two different access paths to one file. The port-restore code reads "SerialPort_1" through "SerialPort_4" and preselects a combo entry only when `Spts.Contains` the stored name. The save side in the start routine writes under "jig" + jigID instead. The keys never meet, so the lookup always falls back to `SelectedIndex = 0`. This is the main bug. The fix is to save under "SerialPort_" + jigID so both sides agree.

I want every read and write here to go through one helper pair, `CommonFunction.GetAppConfig` and `CommonFunction.UpdateAppConfig`, instead of keeping the XML functions on a file that the rest of the load path treats as INI. `GetAppConfig` probably returns a string already, so the `(string)` casts on the old reads can go. `SavePortConfig` keeps its signature and just delegates to the new writer, which means callers only need the key change. The file dialogs write "daFile" and "romFile" in place of "daFilePath" and "romFilePath". I still need to check that whatever reads those paths at startup uses the same new keys. A value saved earlier under an old key will not be picked up after this. A user's first run afterwards will simply start with empty paths and default ports, and that needs to be stated rather than hidden.

The second problem is the captions. The enable check for `startAllButton` compares each `startButtonN.Text` to the literal "开始". The worker-side code and the `TextChanged` handlers use "连续测试" as the idle caption, and that is the text workers set when they hand a button back. With two spellings, the all-idle test can fail even when nothing is running. I could pick one literal and search-replace it. A single shared constant, `Strings.STR_START`, used in the comparisons, in `startButton4_Click`, in the abort path, and in the `TextChanged` loop-restart checks, stops the two from drifting again. The loop restart depends on an exact text match, so every site that sets or tests the idle caption must use it. That includes the designer's initial text, which still needs a look.

The environment check that rejects a missing GPS platform compares `gpsPlatform` against `MyEnum.GPSPlatform.None`. The enum's unset member is now `UDF`, so the comparison moves to `UDF`. Otherwise the "未选择GPS平台!" message would never fire, or the code would not build. I should confirm that the default assigned when the platform is read from config is also `UDF`.

For edge cases: if a stored port is no longer present on the machine, `Spts.Contains` fails and index 0 is used, as before. If the machine has no ports at all, setting index 0 on an empty combo would throw, so I need to see how the surrounding code guards that. Option IDs 1 through 4 decide how many buttons the enable check looks at, and each branch has to use the constant the same way.

A test should pick a port for a fixture, start it, reload the form, and confirm that the same port is preselected. It should check that "start all" becomes enabled once every active fixture's button shows the idle caption, with workers restoring that caption. It should confirm that loop mode restarts a fixture when its caption returns to idle. Finally, it should confirm that leaving the GPS platform unset still blocks the run with the warning.